In the portal teleport code, the local vector from the contact point to the in-portal's centre is named `fromCenterVectorToCollidingPoit`, which is misspelled. It should read `...Point` so the code reads cleanly and the name can be found by search. Behaviour must not change.

The portal handling block takes `inPortal` and `outPortal`, converts the pole's contact point with `ConvertUnits.ToDisplayUnits`, and subtracts it from `inPortal.Position`. It then rotates that vector by the difference in portal rotations using `RotationClass.RotateVector`. The difference is stored in `fromCenterVectorToCollidingPoit`, a misspelled name that is easy to mistype and hard to find by search. Incidentally, the vector runs from the contact point to the centre, not from the centre to the point as the name says. I keep the existing wording, though, because changing the meaning of the name goes beyond a spelling fix.

The variable is local. It is declared once and read once, as the argument to `RotateVector`, so renaming both sites in place covers everything and no other file is involved. Since this is a pure rename, a test would only need to confirm that the portal exit placement, including the clamped `cVector.X`, is unchanged. Ordinary compilation already proves there are no stray references.